The runtime console's debug commands use local names that hide what they hold. The saved time-leap count is called currentMissionLevel, even though it is a world level. The spawned card icon is called go, the turret container is called tempCube, the UI element array is called uid, and the root map object is called x. A reader has to work out what each variable holds before the code can be checked. The same kind of cleanup is being done across the game scripts. Rename these locals so they say what they hold, with no change in behaviour.

Today the world-level command reads SaveData.NUMBER_OF_LEAPT_THROUGH_TIME.VALUE into a local named currentMissionLevel. It then writes the new value and calls ReloadScene with the old one. The comment beside it talks about worlds, and the value is the leap count, which is a world index, not a mission level. So the name misleads anyone who comes to it from GameSettings.CHECK_LOWER_MISSION_LEVEL, which sits nearby. I'll call it currentWorldLevel, which matches the tempWorldLevel just below it.

The card debug path instantiates a CardIcon3D into go. It picks an entry from CubeManager.ContainerOnTurretList into tempCube, takes its position, initializes the card, and parents it under Card3DContainer. The local holds a CardIcon3D, not a GameObject, and the picked entry comes from the turret container list rather than being a cube. card3D and turretContainer say what they are. In ReloadScene, uid holds the result of DoozyUI.UIManager.GetUiElements, so uiElements reads better and won't be mistaken for an identifier. In TEST_MAP_MESH, x is the object that GameObject.Find("/map") returns, so map is the obvious name.

I could go further while I'm here. TEST_MAP_MESH could set enabled = value directly, and the hardcoded Random.Range(0, 11) could be tied to the list's count. I'm leaving both alone. This pass is renames only, so it can be reviewed as plainly behaviour-neutral. The existing comments already record the assumption that the list has at least 11 entries, and the assumption that at least one MissionInfo_Panel element exists in MainUI. Changing either would be a separate, behavioural decision.

All the renamed identifiers are method locals, so nothing outside this class can refer to them and no other file needs to follow. The ordering matters in the world-level command: the read still comes before the write, so ReloadScene still gets the pre-change value. I need to keep that ordering exactly and only swap the name. I also need to make sure card3D doesn't clash with the existing card variable in that loop, and that map doesn't shadow anything in the static method's scope.

Since nothing behavioural changes, compiling is the main check. A quick manual pass through the console commands would cover the rest: set a world, spawn a card, toggle the map mesh. Those should show the card icon still launching from a turret position and still being parented under Card3DContainer. They should also show the mission info items still resetting on reload and the map renderer still toggling, and nothing happening when no root map object exists.